In the console dump of visible UI elements, a RawImage that has a texture prints only the texture's name and size. Nothing marks the line as a picture, so it reads like a sprite or text line. It should say "picture" before the name, the way an empty one already says "no picture".

The loop prints one line per component, giving its game object's name and a short description. For a RawImage with no texture it prints "no picture". When a texture is set it prints only the texture name, then width "x" height, then the Alpha suffix. A texture name on its own is easy to misread. An Image or SpriteRenderer with a sprite also prints just a name, so someone scanning the output cannot tell which kind of element a line refers to. I'll put the word "picture" in front of the texture name so both RawImage cases use the same vocabulary.

I'm keeping this as a text prefix rather than printing the component type on every line, so the other branches and the overall line format stay as they are. The null-texture case and the Alpha suffix are unchanged. Anything else that reads this output may match on the old text, so that still needs a look. A test should check that a textured RawImage prints "picture <name> <w>x<h>" and an empty one still prints "no picture".